Three private string helpers in the clock telegraph module have names that say nothing about their behaviour: CmdByStr, CmdByByte and CmdByByte2. Readers have to open each body to learn what it does. They should be renamed so each name states what the helper does, with no change in behaviour.

Going by its comment about the default encoding, CmdByStr pads a string out to a byte length counted in that encoding, where double-byte characters count as more than one. CmdByByte builds a new string from the source that is cut to that byte length, with CmdLength defaulting to 20 in both. CmdByByte2 takes a list of names and joins them with a StringBuilder, and the new name assumes the separator is a star. The "Cmd" prefix and the numeric suffix hide all of this, and they make the two byte helpers look like variants of one operation when one pads and the other cuts.

This is a pure rename. The bodies and the parameter names CmdLength and checkName stay as they are, so no behaviour changes. The methods are private, so the only other places to update are call sites inside this class, and the build will catch any that are missed. Existing tests of the padding, the cutting and the joining should still pass.